Events need gacha entries that carry their own custom drop and payment line: what drops (item type, value, quantity, drop and table type, weight, art, reward area), where the line sits among the payments, and what a summon costs in primary and secondary currency. Today the event loot data has no way to describe such a line. Where the line is a currency, claiming it should pay out that currency. Other kinds should yield nothing and leave a clear warning.

The event's data classes already describe summon costs through fields like SecondaryCurrencyQuantity and SummonQuantity, and loot rows come from LootTableData. Nothing lets an event attach a self-contained custom line to a loot row, with its ordering among payments, its cost currencies and its drop description. I plan to subclass LootTableData so the entry still fits wherever a loot row is expected. The custom line goes in a nested info class held in a single always-initialised field. That way callers never see null, and RewardArea defaults to an empty string. Reusing LootTableData's ItemType, LootDropType and LootTableType enums keeps the vocabulary consistent rather than inventing parallel enums.

For rewards I override GenerateRewards. When the custom line's Type is Currency, it returns a CurrencyReward built from the line's Value as the currency id, its Quantity, and the inherited RollSource. Any other type returns null after a warning through Ixtarex.Log. Those lines are probably meant to be rolled through the gacha's own table rather than granted directly. Silently dropping them would hide misconfiguration. Callers of GenerateRewards still need a look to confirm they tolerate a null result. A test should check that a currency line yields a CurrencyReward with the right id and quantity, and that a non-currency line returns null and logs a warning.